When the saved performance file cannot be read, because the binder refuses a type or the data is broken, loading throws and the file stays open. It should be released even on failure, so the next attempt and any other code can open it exclusively.

The load opens performance.dat with File.Open, hands the stream to a BinaryFormatter with SaveDataBinder as its binder, and closes the stream only after Deserialize returns. If Deserialize throws, whether a SerializationException from a refused type or an error from a corrupt file, the close is never reached. The FileStream keeps its handle until the garbage collector finalizes it. Update tries again next frame, so each retry probably opens another handle while the earlier ones are still held.

I'll declare serializeObject before a try block, deserialize inside it and close the stream in a finally. The exception still propagates as before, and the rest of the load, which replaces saveDataList wholesale, only runs on success. A using block would also work, but try/finally keeps the declaration and the explicit Close visible. The existing test asserts that Engine.Step throws SerializationException. It should also check that the file opens again afterwards with FileMode.Open and then closes, which shows the handle was released.